Callers across the project refer to device error and run states by many inconsistent names, such as cWarnings, DysfunctionalModule, Device_Connected, cPreRun and ReadyStop. These names have to be consolidated onto the existing members of ERRORSTATE, DevRunState and DrvRunState. The mapping should be written down next to the enums, so that anyone updating a caller knows which existing member replaces each old name, without new members being added.

Today the file defines ERRORSTATE, DevRunState and DrvRunState with members such as ERRORSTATE_NOERROR, rsOFFLINE and RUNSTATE_IDLE. Other code probably uses its own spellings for the same states, and those spellings have to be moved onto these members. I don't want to add alias members for each legacy name. That would bloat the enums, break one-to-one name/value use, and keep the inconsistency alive. Instead I am putting a comment block above ERRORSTATE that records, for each enum, which old caller name maps to which member, and it says plainly that no member is added.

The tricky cases are names that overlap between sources. "Error" means ERRORSTATE_ERROR in the error-state sense but RUNSTATE_OFFLINE in the run-state sense. Waiting, Ready and Remote in StatusUI_2 have to follow the label each case displays, not the literal word, so Ready becomes Idle, Waiting becomes Break and Remote becomes Waiting. I need to note that explicitly, because cWaiting goes to RUNSTATE_WAITING while Waiting goes to RUNSTATE_BREAK. The callers in the other files still need a look to apply this mapping. A test should check that each former label still shows the same text after conversion, especially the StatusUI_2 cases.